Several comments in the HDCP 1.x basic test code point to specific line numbers, such as "cleared at line 119" or "allocated on the line above". Those numbers no longer match the code they describe, which misleads readers. The comments should describe locations in relative terms that stay true as the file changes.

In the dummy-repeater case 23, the comment says the r0p mask is cleared at line 119. That position sits above case 23 itself, so it cannot be where this case clears the mask. The comment also says the mask is held only for the duration of the case, so the clearing belongs at the case's end. I'll say "at its end" instead. Near lv_sm_STREAM_ID_TYPE_pack, the comment claims the array is allocated "on the line above". The allocation actually follows the comment, one line below the lv_sm_k assignment, so "below" is the honest wording. Neither edit touches code. The register writes and the count of 16 stay as they are.

I'm choosing relative wording over updated numbers, because any later edit would make fresh line numbers stale again. The same kind of reference appears in the companion file's comments about line 484, 525, 524 and 785, so I'm fixing those together. No test applies. A reread that checks each reference against the code is enough.